On mono, a scroll view rendered through the GDI+ render context fails. The widget code makes native gdi32 and kernel32 calls for opaque fills, for the scroll bar arrow buttons and for the thumb-size calculation. Mono's gdi32 is backed by libgdiplus and lacks those calls, and its kernel32 lacks MulDiv. The same rendering should work on mono and draw the same pixels: the view's background colour, and the light-theme scroll bar colours for the arrow buttons and the track. Only then can these widgets run, and be tested, off Windows.

Right now the opaque-fill path checks only `color.A == 255` before taking the HDC and using native GDI. The scroll bar style's `RenderGdi` always calls `graphics.GetHdc()` and draws with gdi32. The thumb size uses `Native.Kernel32.MulDiv`, which rounds and avoids overflow on the intermediate product. Under mono none of these entry points exist, so drawing a scroll view either throws or draws nothing. The managed alternatives are already close by. The fill routine has a managed brush branch for translucent colours, so on mono I can narrow its condition with `!DpiSystemInformation.IsMono` and opaque colours will fall through to that branch.

For the arrow buttons I add an early mono branch in `RenderGdi`. It fills the background with `GdiFill` over the intersection of the clip rectangle and the bounds, builds the triangle with `GetArrowPolygon`, and fills it with `FillPolygon` through a `SolidBrush`. It returns before any HDC is taken. I leave the Windows path alone, because the HDC-held section has its own release rules. For the thumb I replace MulDiv with a double computation rounded with `MidpointRounding.AwayFromZero`. MulDiv rounds halves away from zero, while the default banker's rounding would give a different thumb length at .5.

The test should build a `ScrollViewWidget` with a green background, content larger than the view, and a vertical bar 17 wide. The odd width is there to force the buttons onto the integer path. It then renders through `GdiPlusRenderContext` into a bitmap and checks pixels. The view interior should be green. The up button's corner and the track below it should be `MSVSScrollBarStyle.LightColors.Background`, and the button centre should be `ArrowNormal`.